Opening a ROM file the way the program does (register the shipped table, build a PkmnROM, load the file) is written out separately in several test classes. RomTests has a private `Load`, TabsTests has an internal `Reopen`, and another test class borrows `TabsTests.Reopen`. The copies can drift apart, and one test class ends up depending on another for basic setup. Every test that reopens a saved ROM should use a single shared way of doing it, and the tests should keep behaving as they do now.

Today RomTests has a private static `Load(path)` and TabsTests has an internal static `Reopen(path)`. Both do the same three steps: call `PkmnROM.SetROMData(RomImage.Data)`, construct `new PkmnROM(true)`, then call `LoadFromFile(path)`. A third test class calls `TabsTests.Reopen` to read back happiness and hatch rate after saving. So the same setup exists twice, and one copy is shared sideways between test classes. If the way the program opens a ROM changes, for example a different table or constructor flag, one copy could get updated and the other missed.

RomImage is the natural home for this. It already owns `Data`, the shipped table these helpers pass in, and it already writes ROM images with `Write`. A public static `Load` placed there next to `Write` gives a write-then-reopen pair in one place. Keeping `Reopen` on TabsTests and pointing RomTests at it would also remove the duplicate, but it would tie ROM-level tests to a tab-test class for no reason.

After that I delete both old helpers and change every call site: the reopen-after-save checks in RomTests (the unedited and edited round trips and the grown dex page test), each tab test in TabsTests, and the `TabsTests.Reopen` call in the other class. `FirstDiff` and `Put` stay where they are, since only the loading code is shared. The new helper must keep the same steps in the same order, because `SetROMData` has to run before construction. Nothing new needs testing. The existing round-trip assertions should pass unchanged, and that shows the shared helper behaves the same as the two copies it replaces.